Both login paths tell the web album follower which list to watch by passing the server library's web album list in. That list must always be the current server library's, so letting each caller supply it invites a future caller to pass the wrong or a stale list. The follower should decide for itself and always follow the current server library's web albums.

Today FollowWebAlbums takes an IObservableNativeCollection<ISimpleWebAlbum>. It removes OnWebAlbumsChanged from that list's CollectionChanged, adds it back, and calls OnWebAlbumsChanged once so the current contents show. Both call sites pass the same thing: the ServerLibrary.WebAlbums of the app model, reached once through _appModel and once through App._appModel. Those probably name the same static field, and I'd confirm that. So the parameter adds nothing. It only leaves room to follow some list other than the live server library's, which the summary comment rules out. I'll drop the parameter and have the method read _appModel.ServerLibrary.WebAlbums into a local. I'll keep a local because the list is used three times and should be read once. Only these two call sites need to change.

Behaviour should stay the same. Both callers already dereference ServerLibrary just before the call, so the method's own read adds no new null case. The remove-then-add pair still stops a double subscription when the same list is followed twice. Whether an old server library's list is detached after a replacement depends on code outside this method, and that still needs a look. A test should pin down three things: after either login path the web albums show, following twice fires the handler once per change, and after ServerLibrary is replaced the new library's list is the one followed.